Two labels on the form have misleading names. The label above the HTML converter's input box ("Text to be converted:") is named as if it were a text box. The label above the translator's source box ("Message to be translated:") has a typo, "trnas", in its name. Both break the prefix-type-number naming pattern that the other controls follow, and that makes the designer code harder to search and maintain. Please give them names that fit the pattern. Nothing visible to users should change: same text, position, size and tab order.

The form's controls follow a clear convention: a section prefix such as html_, trans_, uni_ or swiss_, then a short type tag such as lbl, txt, btn or comb, then a number or purpose. Two labels break it. The html section has a Label field named html_txt_1. It sits next to real text boxes called html_txt_in and html_txt_out, so the name wrongly suggests a text box. The translator section has a Label named trnas_lbl_1, a simple transposition. Its neighbours are trans_lbl_2 and trans_lbl_tlt, so a search for "trans_lbl" finds every translator label except this one. Likewise html_lbl_2 exists, but the first html label doesn't match it.

The fix is to rename both fields to html_lbl_1 and trans_lbl_1. A rename touches every place the identifier appears: the private field declaration, the construction in the component initialization, the Controls.Add call on the parent panel, and the property block that sets AutoSize, Location, Name, Size, TabIndex and Text. The designer comment headers above each property block should change too, so the file stays readable.

The Name property is a string, separate from the field identifier, so it needs its own edit. I'll set it to "html_lbl_1" and "trans_lbl_1" so runtime lookups by name and the designer's property grid agree with the field. I'm leaving everything else unchanged: the Point(13, 56) and Point(18, 50) locations, the 109×13 and 129×13 sizes, the TabIndex values of 0 and 13, the AutoSize flags, and the label texts. The aim is to change no behaviour or layout.

An alternative is to edit only the field names and leave Name alone, or to add the new names and keep the old ones as aliases. Neither is worth it. A mismatched Name string just moves the inconsistency somewhere else, and aliases add clutter for two labels that nothing else should need. I'm doing a straight rename.

The main risk is another reference I don't know about. Event handlers or helper code elsewhere in the form class might touch html_txt_1 or trnas_lbl_1, for example to change label text when the language changes. The swiss_comb_lang combo box suggests localization logic that could reach for label fields by identifier. I still need to search the whole project for both old identifiers. That covers any code that finds controls by their Name string, and any resource file that keys localized text to the old names, because such a file would silently stop applying after the rename. If a .resx holds entries for these controls, its keys need the same rename.

The compiler is the main check here. Any missed identifier reference fails the build, so a clean build shows the field renames are complete. A string-based lookup would not fail the build, so a quick manual check is worth it: open the form, confirm both panels show their labels with the same text and placement, and confirm the designer loads the form without errors or duplicate-name complaints. If there are UI tests that find controls by name, they should look up "html_lbl_1" and "trans_lbl_1" and confirm the lookup succeeds and the Text values are unchanged.